The ruby product list request still deserialises into the global-namespace purchase item model. The API layer has to reach it with a `global::` qualifier, unlike the models that sit under `Drarivan.Models`. The list should use the `Drarivan.Models` purchase item model from end to end, without changing how the ruby shop behaves.

Today `GetProducts` in `Drarivan.Models.Apis` is declared as `Api<List<global::PurchaseItemModel>>`. `WebRequest.GetPurchaseItemList` and `AddRubyDialog` pass `List<PurchaseItemModel>` around using the global type. I want the endpoint to resolve `PurchaseItemModel` from its enclosing `Drarivan.Models` namespace instead. So the `global::` qualifier goes away, and every consumer switches to the `Drarivan.Models` type.

In `WebRequest` and `AddRubyDialog` I qualify the name fully rather than adding a `using`. A global type with the same short name probably still exists, and a `using` could make the unqualified name ambiguous or quietly pick the wrong one. The affected spots are:
- the success callback and the request delegate in `GetPurchaseItemList`;
- `m_ItemList` and its initialisation;
- `SetViewModel`;
- the age-limit, password and settings helpers;
- the static `Purchase`.

Behaviour should stay the same. `IsNetwork` still gates the call. The empty list still guards early button presses. `SetViewModel` still reads six entries directly. I still need to check that the `Drarivan.Models` type carries the same fields these callers read, and whether any other caller of `GetPurchaseItemList` or `Purchase` needs the new type. A test should confirm that the product list loads into the dialog and that the selected item reaches `Purchase` unchanged.